When one frame takes much longer than usual in the middle of a dice roll (a fifth of a second, say), the dice should still finish the roll exactly on the adjacent cell. It should not overshoot, end between cells or skip ahead. Slow frames must not break board alignment or move counting.

The existing job test taps the board, rolls the dice one cell left, and checks both the dice position and that counterMove went down by one. Nothing yet covers a roll whose progress jumps forward by a large delta time. The rolling code probably advances the rotation or position by speed times deltaTime and only checks for completion afterwards. One long step could then push it past the target angle or cell and leave the dice off the grid, or start another move. The fix I want is to clamp progress so a roll can never go past its end, and to snap exactly onto the target cell when it finishes. Lowering the speed or capping deltaTime globally would only hide the problem.

For the test, I set the Horizontal axis to 1 so the dice starts rolling right, let one frame run, and inject a single 0.2 second step through EngineDriver.step. After ten more frames the dice must be back on l_from exactly. I still need to check that EngineDriver actually supports a one-off step like this, and to release the axis if later assertions depend on it.